The interaction scripts (switch, door, key, generator, canister, tap and tap item) each keep a one-shot guard in a private bool named `t`. The name says nothing, so readers must trace the code to learn what it does. Give it a name that states its purpose, consistently across all these scripts.

In SwitchScript, `t` starts false. The first time the Player stays in the trigger with `gameMenu.aButton` set, the branch sets `t` to true, plays the AudioSource, starts the handle's DoorAnimation and calls LightOff. Because `t` stays true, later OnTriggerStay calls skip the branch, even though the button is still held. The same pattern appears in DoorScript, KanistraScript, KranScript, KeyScript, KranItemScript and GeneratorScript. I'll rename the field to `used` in every one of them so the pattern reads the same everywhere. Wrapping it in a helper or base class would change structure, and I don't want that here.

The field is private, so the rename shouldn't affect serialized scene data or other classes. Still, I need to look for any remaining reference in each file. The comments that mention `t` need the new name too. Behaviour should not change at all. A check should confirm that holding the button inside the trigger still fires the action exactly once per object.